In the combined list of current and historical issues, the "issued to" column for history rows shows a person's IDENT looked up from the person table. It should show the stored personnel number instead, falling back to the free-text recipient when no number is set, so history rows identify the recipient the same way the data recorded it.

The query unions T_BU_AUSGABE with T_BU_AUSGABE_HISTORIE. For the history half, AusgegebenAn is currently isnull(pers.IDENT, his.AnFreierText). pers comes from a left join on T_FMS_Person, matching pnr against AnPNR with semicolons stripped. So when the join finds a person, the column shows their IDENT. When it finds none, it shows the free text. What is wanted is the raw his.AnPNR, with the free text used only when AnPNR is null. I change the expression to isnull(his.anpnr, his.AnFreierText) and keep the join, since it may still be used elsewhere in the statement.

There is one edge case. A stored AnPNR that still contains semicolons now appears as stored, whereas the join used to strip them, so display consumers probably need a look. Mixing a number column with text in isnull may also need a type check, because isnull takes the type of its first argument. A test should cover three history rows: one with AnPNR set, one with AnPNR null, and one whose AnPNR matches no person.